Mini Bonemass variants currently have invisible particle effects. Every particle system on a variant gets its variant colour with alpha forced to zero, so the tint never shows. Each variant's particles should show its own colour at the faint transparency the template particles already have.

For each mini variant, the loop over `GetComponentsInChildren<ParticleSystem>(true)` sets `main.startColor` to the RGB from `MiniBonemassVariants.Colors[i]` with a hard-coded alpha of 0f. This happens for inactive systems too. With zero alpha every particle is fully transparent, so the per-variant tint has no visible effect at all. The comment above the loop says so, and it is probably left over from an attempt to hide the particles.

I could hard-code some small alpha instead. But the template's particle systems already carry a faint alpha that was chosen for them, and it may differ between systems. So I'll read `main.startColor.color.a` and keep it while swapping in the variant's RGB. I'll update the comment to match. One edge case: if a template system uses a gradient or random-between-two-colours mode, `.color` may not give a meaningful alpha. That is worth checking in-game.